The NUnit test classes for the Standard program each carry their own private copies of the same plumbing. Each one recreates a database from the shipped .sql scripts, runs sqlite3, watches for and answers message boxes on a timer, reaches private form controls through reflection, and so on. The copies have already drifted apart: the Schema test closes message boxes, while Avvio sets a No or OK answer. I want one shared set of helpers that every test uses, with each test saying how boxes should be answered. The tests should keep checking exactly what they check today.

Today the Schema test class does everything by hand. It builds the path to 002_Standard/src from Application.StartupPath, deletes each .mdb, and feeds the .sql file to sqlite3 through a private Sqlite function. That function runs the process with UTF-8 output, trims the result and asserts a zero exit code. It starts a 100 ms WinForms Timer whose tick calls ChiudiMessaggi. That handler records the text of any MessageBoxForm and closes it, falling back to the form title when the msgbox_text field is missing. It also reaches TextBox5 on Principale with GetProperty and NonPublic flags. Posta, Avvio and ModoMySql each hold near-identical copies with small differences, and Avvio's version answers No or OK depending on whether the text ends in "?".

The fix is to lift these into shared helpers that all the test classes reach. CreaDatabase(db) deletes the file and reads the matching .sql. Sqlite(db, comando) keeps its current contract. RispondiMessaggi(messaggi, risposta) creates, wires and starts the timer and returns it, so callers can still stop it in their Finally. Casella(form, nome) replaces the reflection lookup. I considered keeping the "?"-based guess as the only policy. But ModoMySql needs Yes and Posta needs OK, so the caller should pass the answer. For Schema I pass DialogResult.No, which is a real change: these boxes used to be closed, and now they get an answer. That matches what Avvio already did for questions. I still need to check how the shared helper treats notices when No is passed, so that an OK-only box is not left open. Schema also loses its Reflection and Text imports, since nothing in it uses them any more.

The other classes need the same change. Posta moves to the two-argument Sqlite and to AttendiLavoro for its BackgroundWorker wait. Avvio gets AzzeraModulo to reset the default Principale. ModoMySql gets EseguiStub for the mariadb start script. Each helper has to keep the old side effects: deleting the .mdb before the .read, and asserting the exit code with the command as the message, so failures still point at the bad SQL.

As for tests, the existing assertions are the check. Schema must still find every expected table, and must get identical column lists from the first and second AggiornaDB runs, with no Error.log. Posta must still see the mail delivered and the Operazioni entry written. Avvio must still pass its two-start flow. If any message text or answer behaviour shifts in the shared timer, these tests would show it.